Running compile-selected on a header file (for example motor.h) needs test coverage. It should report a compile status for that header. A Build run right afterwards should still finish with zero errors and zero warnings. That shows checking a header does not disturb the objects the next Build relies on.

The existing BuildJobTests case only covers compile-selected on a .cpp file. It checks for the "[Status] Compile :" line with the full source path and then checks that Debug/motor.o exists. Headers are a different path through the compile-selected command. A header has no object file of its own. The risk is that checking it writes or removes something in the output directory and leaves the next Build broken or dirty. Nothing pins that behaviour down today, so I'm adding assertions to the same test instead of a new fixture, reusing the ide session that is already set up.

The sequence is a full build first, so objects exist, then compile-selected on EV3Hello/source/motor.h. I assert that the status line names the header's full path. Then I run build again and assert it prints "Build finished(Errors: 0, Warnings: 0)". I deliberately don't assert on any specific object files here. The point is that the header check leaves the build output alone and the later Build still succeeds cleanly.